Several test classes each define their own private reflection helpers for reaching a form's controls, private methods and fields, and the copies differ slightly. Other tests still spell out GetMethod/Invoke chains inline. I want one shared way to do this across the test project, so the tests read the same everywhere and a fix lands in one place.

In TeamsTests, Ctl(Of T) looks up a non-public instance property on the form's runtime type. The helpers with the same name in MapTests, StationsRadioStatsTests and ListsAndStringsTests vary. Some take fclsMain and look on GetType(fclsMain), others take Form or use GetType() on the instance. Some include public binding flags and some add a Control constraint. Private methods are still called inline, as with ApplyCamp through GetType(fclsMain).GetMethod(...).Invoke. Dialogs are searched with Controls.Find. I plan to delete these local copies and call shared Ctl, Run and Fld helpers, which probably go into a common test module. Whatever I choose, Ctl has to take any Form, not just fclsMain. MapTests and ListsAndStringsTests will call it on dialogs like fclsObjLinks and fclsObjStringIdx, so the lookup must use the instance's runtime type.

The shared helpers need to search both public and non-public instance members. That matches the widest of the current copies, so nothing that resolves today stops resolving. Run needs to pass ParamArray arguments, including a leading Nothing sender for event handlers. Fld(Of T) takes over from the casts on arrMissionData. One raw GetField(...).SetValue call for MissionDataFile stays as it is. The existing tests keep their assertions, such as CurrentTime and DayZero after ApplyCamp. They pin down that the helpers still reach the same members as before.